The CAttributeComputation partial class does not build. This part of it declares m_DeviceInteraction again, which clashes with declarations in the other partial files. It also imports many namespaces that probably do not resolve. I want the class to compile again with unchanged behaviour, so the attribute computation code can be built and tested.

This partial file declares a CProducerConsumer field named m_DeviceInteraction. Other parts of CAttributeComputation declare the same field, so the compiler reports a duplicate member. The file also imports a long list of namespaces, such as CESysLib, SDKTYPELIBLib, SDKFFPROTOCOLLib, DeviceDriver.Workers and DeviceDriver.Persistency. Nothing left in this file appears to need them, and they probably do not resolve in this build. I could add the missing references instead, but that only brings in dependencies nothing here uses. The cleaner fix is to trim the imports to Types, DeviceDriver.DeviceInteraction and DeviceDriver.Types, and to remove the redundant field.

Several sibling partials are also dropping their own copies of the field. I still need to check that exactly one declaration of m_DeviceInteraction survives somewhere in the class, with the CProducerConsumer type the code expects. The summary comment that sat above the field will have nothing to document, which may raise a documentation warning; it needs a look. A test should show that the project compiles and that the IO_OPTS handling setter still reaches the device interaction through the one remaining field.